When I roto-translate points in a job that also holds a raster, the raster has to come along with the points, and that step needs to work properly. The raster dialog that comes up during the roto-translation should list the job's rasters. The raster I pick should be transformed, and its previous state, including the file it pointed to, should be recorded so undo can bring it back. If I cancel in that raster dialog, the whole roto-translation should stop and the points should stay where they were. Right now a cancel there probably does not stop it.

The roto-translation dialog, `Frm_RotoTraslazione`, is opened through message 2544. After the user confirms it, `frm_selezionaRaster` comes up to pick a raster to carry along. That dialog's cancel handler only sets `DialogResult` to Cancel. The roto-translation code probably checks the global `var_global.Annulla` flag and not the dialog result when it decides whether to continue. If so, a cancel in the raster dialog is never seen and the points move anyway. I still need to look at how the roto-translation code handles the raster dialog's result to be sure.

My fix is to have `btnAnnulla_Click` set `var_global.Annulla = True` before it sets the Cancel result, with a comment saying the roto-translation reads the cancel from that flag. The code already seems to read that flag, so setting it is the smallest change. Threading the dialog result back through the caller would also work, but it would mean changing how the flow reads cancels. I should check whether anything resets `Annulla` before the dialog opens. Otherwise an old value could cancel a later run that the user confirmed.

The rest of the work is in tests, so the behaviour is pinned down from the outside. I'll write a helper that prepares a job. It saves a 4×4 PNG named `rtraster.png` in the temp folder, deletes every raster after index 0, adds one raster that points to that file, and makes sure points RT1, RT2 and RT3 exist at (0,0), (10,0) and (0,10). It then drives the two nested dialogs. In the roto dialog it picks entry 2 of `cmb_listaRoto` (affine), ticks the RT rows, and sets their targets to the source coordinates plus 5 in x and plus 7 in y. It clicks the protected `BtnOK` of `B_Dialogo` through reflection. In the raster dialog it records the rows of `DataGridViewRaster` and then runs whatever action the test supplies.

The first test clicks `btnAvanti`. It expects the raster dialog to list exactly the temp file. After the run, raster index 1 should point to a file ending in `rtraster_cubemgr.png`, and RT1's x should have moved by 5. For undo, it reads the static `NumeroAzioni` before and after. It opens each new action file through `FileAzione` and requires exactly one record whose first Int16 is 15. In that record, after a second Int16, the Int32 must be 1, the raster's index. It then skips four doubles, two bytes of Int16, two single bytes and an Int32. The string that follows must be the original temp path, the file as it was. That byte layout has to match how the undo writer serialises a raster record, so I'll check it against the writer rather than trust the skip count.

The second test clicks `btnAnnulla` and asserts that RT1's x is unchanged. This is the regression that the flag fixes.

One edge case is that the tests share the active document, so RT1 may already exist from an earlier test. Both tests therefore read the starting x, with `If(x0, 0)` as the fallback, and compare against that instead of a fixed value. The helper also only adds the RT points when they are missing. Clearing the rasters after index 0 before each run keeps the new raster at index 1 no matter what ran before.